When a PDF link has a space, an ampersand or a hash in its name, the PDF viewer page gets a broken address and receives only part of the link, or the wrong one. The viewer should get the full link exactly as stored, along with the device id.

The page constructor sets pdfView.Source by concatenating the viewer's base address, "Url=", PdfLink.Dosya, "&CihazID=" and App.CihazId. Dosya goes in raw. An ampersand in the file name cuts the Url parameter short and starts a new one. A hash turns the rest of the address into a fragment, so CihazID drops out as well. Spaces and non-ASCII letters, as in a name like "1 özet & notlar.pdf", also reach the viewer mangled.

I'll pass Dosya through Uri.EscapeDataString before it goes into the query. I won't use EscapeUriString, because it leaves & and # untouched. The same fix fits the SMS and password-change requests, which build their query strings the same way. I'm leaving CihazId as it is; it is probably a plain device identifier, though that still needs a check. The test should set a link containing spaces, & and non-ASCII letters, parse the viewer address's query, and assert that Url comes back identical to the link and CihazID equals App.CihazId.